The Debug card's fields and locals have names like `t1`, `various`, `data` and `data1` that say nothing about their purpose. That makes the watchdog, connect and LED-test code hard to follow. The goal is descriptive names that keep the behaviour exactly as it is, with tests updated to match.

The Debug form keeps its watchdog timer in a field called `t1`. Disconnect stops it when it is non-null. The connect path trims the power-supply Ident into a local called `various` and substitutes a pattern when it is blank. LedTest builds two nibbles from eight booleans named `led1r1_*`/`led1r2_*`. It sends them through a throwaway list after 0x82: `data1` as the value and `data` as the direction. The comment already calls these AC outputs, so I am naming the booleans and bytes after direction and value, and sending the array directly. I am also dropping the redundant `(byte)` cast on the channel argument. The byte order 0x82, value, direction has to stay the same.

The test reaches the timer by reflection through `TestProgram.Field<Timer>(debug, "t1")`. Renaming the field breaks that lookup silently at runtime, not at compile time. So both string lookups in the test have to switch to "watchdogTimer" together with the rename. Any other reflection users of "t1" probably need a check too. The test should still pin down two things: the field is null before a connection, and after connecting it is enabled and then stops on disconnect.